Under a comma-decimal locale such as German, file download events report `download_size` as "1,5" instead of "1.5". Page counts are already written the same way on every machine. Download sizes should be too, so event data parses consistently whatever locale produced it.

The download task details constructor adds `download_size` with a plain `downloadSize.ToString()`. That uses the thread's current culture, so on a de-DE machine 1.5 is written as "1,5". The existing comment admits this and points out the mismatch with the page counts, which use the invariant culture. The cause is simply the missing format provider. I'll pass `CultureInfo.InvariantCulture` and add the `System.Globalization` using. I don't want to switch the thread culture or post-process the string, because the page counts already follow the per-call invariant pattern. The comment gets rewritten to match.

The image task details have the same problem with megapixels formatted as "0.0", so I'll fix that alongside. A test should set CurrentCulture to de-DE, build a download with size 1.5 and an image with 12.34, and assert "1.5" and "12.3". It should restore the culture in a finally block.